The model-level tests in this file overlap with the new engine tests, which drive StsEngine the way a host does. The settings test carries its own JSON-backed storage class and walks a full save-and-reopen of user defaults. Several theories also repeat cases that add no new behaviour. I want this file trimmed to one clear case per behaviour. The settings test should check only two things: the metric system is stored and read back, and the built-in defaults of a unit system come out right. This keeps the suite smaller and easier to maintain.

Right now this test class covers a lot of ground. The stall-detection theory has a constant-load case, two quadratic cases and nothing else. The load-curve theory has an extra custom-curve point at zero speed. The unit round-trip theory checks power, torque, moment of inertia, temperature, altitude, speed and percent. The settings test, SettingsStoreMetricAndUserDefaults, builds a private JsonStorage that serializes each key with System.Text.Json. It then asserts the ASMS built-in voltage, frequency, temperature, altitude and default load id. After that it edits SI defaults (voltage 690, rated-current selection, author name), saves them, saves ASMS as the metric, reopens a second StsEngineSetting and checks all of it again.

The problem is overlap. The new EngineTests class implements IApplicationSettingStorage itself with a string dictionary and drives StsEngine through its elements. That is probably the right place for stored user defaults and for anything that depends on how a host serializes keys. Keeping a second JSON round trip here means two tests to update whenever the defaults shape changes, and neither tells me more than the other.

My plan is to shrink the theories to one representative row per behaviour. For the stall theory, one constant-load case and one quadratic case are enough. The second quadratic row expects false, the same outcome the constant-load row already covers, with a different torque. For the curve theory I keep the linear, quadratic and one custom point and drop the zero-speed custom point. I could instead move these rows elsewhere, but they check the same code paths as the rows that stay. For units, power, temperature, speed and percent still cover scaled, offset, identity and percent conversions. Torque, inertia and altitude are further scale factors of the same kind. Since I'm cutting rather than moving, I should still check that nothing else relied on those specific factors.

I'll rename the settings test to SettingsStoreTheMetricAndGiveTheBuiltInDefaultsOfTheUnitSystem, so the name says what it now checks. It will use TestSettingStorage, a shared test storage rather than a class nested in this file. I still need to confirm that TestSettingStorage keeps values across two StsEngineSetting instances. The reopen check depends on that.

The test reads the ASMS built-ins up front. It asserts SI is the initial active metric, 60 Hz, 104 degrees and 3300 feet. Then it saves ASMS and asserts a fresh StsEngineSetting on the same storage reports ASMS. I am dropping the 460 V voltage check and the default load id check, on the view that the engine tests probably already cover the starting supply and load. The saved user defaults go too, and with them the edited voltage, the rated-current flag and the author name. That is the main risk, so I need to confirm the engine tests exercise the defaults form save and reload before I lose this coverage.

Once JsonStorage is gone, the System and System.Text.Json usings become unused and should go. System.Collections.Generic and System.Linq stay for the code further down the file. The two edge cases the slimmer settings test must pin down are that the active metric starts as SI with empty storage, and that a saved metric survives a new setting object. Temperature and altitude still need a tolerance in their asserts because they come from unit conversion.